The sales-table data access class has a lowercase `insert()` next to `Insert(XiaoshoubiaoModel)`. The two differ only by case and do different things: one copies every cart (Gouwuche) row into the sales table, the other adds a single record. Callers misread which one they are getting. The cart-copying method should be renamed so its behaviour is clear, and every caller should keep working.

Right now `XiaoshoubiaoDAL` has `Insert(XiaoshoubiaoModel xsb)`, which writes one row without setting xiaoshouriqi. It also has a parameterless `insert()`, which copies the cart's Riqi, Shangpinmingcheng, Danjia and Shuliang into the sales table and does not empty Gouwuche. Method names that differ only by case are easy to mix up. The comment on `Insert` already has to point at `insert()` to explain the date difference. I'll rename the parameterless one to `InsertFromGouwuche`. The name says where the rows come from, and it follows the PascalCase of the other DAL methods. Making it an overload of `Insert` would keep the confusion, so I won't.

The method body stays as it is. What has to change is every reference. That covers the comment on `Insert`, `Jiezhang()` in the checkout code (it still calls `GouwucheDAL().Delete()` separately), and the test calls plus the Chinese comment on `CartLine`. Other callers probably exist too and need a project-wide search. The existing tests that check the cart copy into sales, with dates kept, should pass unchanged under the new name.